The order history listing fails when an order has no card last-four digits stored. Building the card type name throws, so the history does not load. Orders with a missing or blank card number should still appear, with no card image.

When mapping each item into orderHistory, the code calls item.CardLastFourDigit.Trim() before checking for emptiness. If CardLastFourDigit is null, and probably it is for orders paid without a card or with incomplete card data, Trim throws a NullReferenceException. That exception aborts the mapping of the whole history, not just the one row. The existing intent is clear: if there are no last-four digits, CardTypeName should be empty, and otherwise it should be the card type name with spaces removed plus ".png". Switching the check to string.IsNullOrWhiteSpace on the raw value keeps that intent. It treats null, empty and whitespace-only the same way and calls nothing on a possibly null reference.

CardTypeName itself is still dereferenced through Replace when digits exist. I leave that as it is, since here the card type should accompany the digits. A test should feed items with null, empty and whitespace CardLastFourDigit and expect an empty CardTypeName without an exception. A normal value like "1234" with type "Master Card" should still give "MasterCard.png".